When a file copy attempt finishes and the destination file system supports direct copies from disk, the progress item keeps the cancel information that this attempt registered, even after it has been removed from the destination. That stale state can confuse later cancellation or retries. It should be cleared.

In the finally block, a cancelInfo that this attempt created is handed back via destSystem.RemoveCancelInfo. Then currentProgressFileItem._CurrentState is cleared only when destSystem is null or lacks FileSystemFeatures.DirectFileCopyFromDiskFileSystem. That feature check is meant to protect cancel state owned by an outer operation, which a direct-disk destination relies on. But it also stops the item from dropping state this attempt put there itself, probably the same cancelInfo. So a direct-disk destination leaves the item pointing at cancel information that is no longer registered.

I am adding cancelInfo != null as the first alternative in the condition. A non-null local means this attempt did the registering, so its state is always cleared, and the existing feature test still governs only the outer-owned case. I am not dropping the feature check, because the outer state has to survive for direct copies. A test should use a destination with DirectFileCopyFromDiskFileSystem. It should check that _CurrentState is null after an attempt that registered cancel info, and that it is kept when no local cancelInfo was created.